The handler that applies an edited quantity from the quantity box is hard to follow. The new total from the box sits in a variable called `flag`, and `num` means the amount to add in one branch and the amount to cut in the other. That makes the increase and decrease paths easy to misread and risky to change. I want the local names to say what each value is: the requested total, the extra quantity, and the quantity still to remove. The orders sent, the cancels and the log output must stay exactly the same.

The handler reads the requested total with `intUpDown_qty.Value.Value` into an int named `flag` and compares it to `m_qty`. When it is larger, `num` holds `flag - m_qty`. With one resting order, that amount is either sent as a ReplacePriceAndQty with `OrderQty = -num` or used as the quantity of a fresh order built from `end_rp`. Otherwise it is passed to `parent.NewOrderStockFutureOption`. When the total is smaller, a second `num` holds `m_qty - flag`. The code then walks `list_report`, cancels each order whose `LeavesQty` fits in the remaining amount, subtracts it, and amends the first order that does not fit with a positive `OrderQty` of what is left. Nothing here is broken. The names are the whole problem: `flag` reads like a boolean, and `num` is reused for two opposite ideas.

I will rename `flag` to `newQty`. In the increase branch `num` becomes `addedQty`, and in the decrease branch it becomes `cutQty`. Separate names for the two branches matter most. The sign convention is subtle: a negative amend quantity adds and a positive one reduces. Being able to read "-addedQty" versus "cutQty" at the call sites makes that convention far harder to get wrong. I am not reaching for a larger restructuring, such as pulling each branch into its own method. That would touch more of the surrounding state (`list_report`, `end_rp`, `p`, `parent`) and turn a no-risk rename into a behavioural review.

The edge cases are the ones the code already has, and they must stay as they are. An empty box still throws on `.Value` and lands in the existing catch. An equal quantity still sends nothing. The loop still breaks once `cutQty <= 0`. The amend still zeroes the counter after sending. The guard `newQty > 0 && p < list_report.Count` keeps its exact form, only renamed. The Debug line labelled 增量 prints the new total rather than the added amount, both before and after the rename. The clearer name makes that plain, but I am leaving the output unchanged because the request is for identical logging. Whether the label or the value is right probably deserves a separate look.

Every use of both variables lives inside this method, so nothing outside it should need to change. I still need to find every occurrence in each branch, including the interpolated log string and the loop body, so that no stale `num` or `flag` survives. Letting the build confirm there are no leftover references is enough.

A test should pin down that behaviour is unchanged. Raising the quantity with one resting order should still send a replace with the negated difference. The comment's example should still hold: with resting orders of 3 and then 4 and a reduction of 5, the 3 is cancelled and the 4 is amended with quantity 2. Equal quantities should still send no order.